The CPU version formatting routine parses the two parts of the version into locals named val1 and val2. The names say nothing about which part is which. They should read as the major and minor parts so the hex output is easier to follow. Behaviour must not change.

Near its end, the method declares two longs, val1 and val2. It fills them with long.TryParse on cpuVer.Item1 and cpuVer.Item2, falling back to 0 when a part is not a plain integer. It then returns a Tuple of the two values formatted as "0x{0:X2}". The only problem is readability: a reader has to trace back to Item1 and Item2 to know which value is which. I read Item1 as the major part and Item2 as the minor part, and I name the locals major and minor to match. The related files are getting the same kind of cleanup, with num becoming step and dummy becoming stabilizationRangeParameter.

I keep the current pattern of assigning the TryParse result back into its own out variable. Rewriting it as an inline out var would change more than the names and add review risk for no gain. Because only the names change, the fallback to 0, the X2 formatting and the tuple order all stay the same. An existing test, or a quick new one, should fix the output for a numeric pair and for a non-numeric part that yields "0x00".